The B-tree page reader and the subnode block reader store the width of a block/node identifier in a local named `iId`. It reads as if it held an identifier value, not a byte count. That is confusing next to calls like `Layout.Id(...)` and next to locals such as `uiNid`, which really are identifiers. The offset arithmetic (`iOffset + 2 * iId`) then looks like it is adding IDs together. The wanted outcome is purely for readability: the name should say it is a size. Parsing behaviour, offsets, damage checks and error messages stay exactly as they are.

In `ReadPage`, I read a 512-byte page. I take the entry count, entry size and level from bytes at `Layout.PageCountOffset`, and set a local to `Layout.IdSize`. That local bounds-checks the page: `iEntrySize < 3 * iId`, alongside the type-byte, depth and `iCount * iEntrySize > Layout.PageCountOffset` checks. It also computes field offsets within each entry. Intermediate levels recurse on the ID at `iOffset + 2 * iId`. Leaf entries of type 0x81 build a `PSTNode` from IDs at one and two widths in, plus a 32-bit value at three widths. Other leaves fill `m_dicBlocks` with the offset at one width and a 16-bit size at two widths. `AddSubnodes` does the same with its own `iId`. There the entry size is three or two widths, depending on `arrBlock[1]`. The offset arithmetic mirrors the page reader.

The problem is only the name. `iId` sits right next to `Layout.Id(arrPage, ...)`, which returns an actual identifier, and next to `uiNid`. So an expression like `Layout.Id(arrPage, iOffset + iId)` reads as if an ID were being used as a displacement. Anyone auditing the layout for the 32-bit versus 64-bit formats has to stop and confirm that `iId` is a byte width. Renaming it to `iIdSize` makes it match `Layout.IdSize`, which it copies, and the intent is clear on sight.

I could drop the local and write `Layout.IdSize` inline everywhere. That would lengthen already long constructor calls and repeat a property read inside the loop. Keeping a short local with an honest name is the smaller edit and keeps the lines readable. I will not touch the arithmetic, the `& ~1UL` masking, the casts or the exception texts. The point is that behaviour stays byte-for-byte identical.

Edge cases are about completeness: every use in both methods must be renamed. That covers the validation condition, both recursion offsets, both `PSTNode` constructions, the `m_dicBlocks` entry, and the `iEntrySize` initialiser in `AddSubnodes`. A missed one would fail to compile, so the compiler is the safety net. Nothing outside these two methods refers to these locals. The test files in the same change are being tidied similarly: redundant `RDOFolder` casts are dropped, and raw property tags such as `0x0E070003` give way to `PropertyTagCollection` names. That work is independent of this rename.

No new test is needed to pin behaviour, because nothing observable changes. The existing export and read-back tests should still pass unchanged. Those tests open generated stores and check folder paths, item counts and sent flags. If I wanted extra assurance, reading a known store in both ID widths and comparing node and block counts would show the offsets are untouched.